When a user cancels a file they are sending, the app deletes that file from the folder it was sent from. The file belongs to the user and is only being shared. Canceling should stop the transfer and tell the peer, but leave the user's file where it is.

Today, the cancel path in this control marks the current item as Canceled. If the direction is FileTransferDirection.Sending, it sends an IceLinkFileItemType.Cancel message to the peer. It then builds a path from FileTransferArguments.Directory and FileName and deletes that file if it exists. For a sender, that path is the source file the user picked, so a cancel destroys their original. Deleting a partial file could make sense on the receiving side, but the receiver branch only calls TerminateFileShare. The fix is to drop the delete from the sending branch and keep the Cancel message. I also reword the comment so it says the file is kept.

The receiver branch stays as it is. Any cleanup of partial downloads probably happens elsewhere and still needs a look. A test should cancel an outgoing transfer and check three things: the source file still exists, the peer receives a Cancel message, and the item's status becomes Canceled.